Murder Mystery currently scatters a configured pickup item onto each of the place's pickup spots during a match. That does little for the game's feel, because everyone still looks alike. What we want is for each participant to be dressed in a different outfit from the event's wardrobe. The sets saved in the outfit store should be used, or the outfits listed in the event's attributes if none are saved. That clothing should be gone again once the match ends.

Right now MurderMysteryEB keeps a list of pickup entities. It places a "pickupItem" stack on each pickup spot of the place when the match runs, and the test checks that an EntityItem lies one block above the configured spot and that none remain after the sheriff's win. I'm dropping that mechanic entirely rather than keeping both. With it go the place-config pickup setup in the role test, the EntityItem assertions, and the now-unused Entities import. The role test keeps checking only who may attack, who flees and who wins.

In place of the pickups, the behavior also implements an outfit wardrobe. After the base OnMatchPrepared has handed out loadouts, it reads the event's sets from the manager's outfit store and falls back to the "outfits" attribute. Each active participant then gets the next outfit by index, wrapping around when there are more players than outfits, and the items go through the existing GiveGear path tagged "outfit". Presumably that path is what removes them at match end, but I still need to confirm it. If there is no wardrobe, nothing happens. Players who can't be resolved as server players are skipped without taking an index. A separate test should pin down the behaviour: distinct indices 0, 1, 2 across three players, the worn slots matching each imported set, loadout armour still present, and every character slot empty after StopAll.